The product add/edit dialog works, but several of its editor fields have names that say nothing about what they hold. The tax rate box, the gross margin box, the product name box, the category picker, the price-with-tax box and the markup box go by unclear or generic identifiers. That makes the pricing logic (markup, margin, tax-inclusive price) and the name validation hard to read and easy to get wrong. I want these fields to have names that match their labels. Nothing the user sees or does should change.

The dialog builds its controls in InitializeComponent. Each control gets a label from the lblFields array, a location, a size and a tab index, and some get an EditValueChanged handler. The label texts say what each editor is: 名称 (name), 分类 (category), 税率% (tax rate), 含税价 (price with tax), 加价率 (markup) and 毛利率 (gross margin). The backing fields are called TextLimitOne, xCICControlGood, GrxRHWADQy, calcEdit1, calcEdit2 and U23RZ7fll0. TextLimitOne and the two random-looking ones are unclear. calcEdit1 and calcEdit2 are designer defaults that tell a reader nothing.

The cost of this shows in the pricing handlers. OnSalePriceChanged computes markup as (sale − cost) / cost, and it and OnMarkupChanged compute gross margin as (sale − cost) / sale, each with its own zero guard. The tax-inclusive price is Math.Round(sale × (rate + 1)). The rate comes from GetTaxRate, which parses the tax text with '%' replaced by a space and divides by 100. With the current names you cannot tell whether calcEdit2 or U23RZ7fll0 holds the markup without going back to the designer. The same goes for calcEdit1 and the tax price. The name-uniqueness check in validation also reads TextLimitOne. I'll rename the fields to txtName, ctlGoodsType, txtTaxRate, calcPriceWithTax, calcMarkup and calcGrossMargin. I'll also update the matching designer section comments so they line up.

I considered going further and changing each control's Name property string to match. For now I'm leaving those strings as they are: "TextLimitOne", "xCICControlGood", "GrxRHWADQy", "calcEdit1", "calcEdit2" and "U23RZ7fll0". The runtime Name is what Controls lookups, saved layouts, resource keys or anything keyed by control name would see. Changing it could quietly break something outside the C# references, and the compiler would not catch it. Renaming only the field identifiers is purely a compile-time change. Any missed reference fails the build instead of failing at runtime. Whether anything actually reads those Name strings still needs a look before they can be changed in a later step.

The fields are spread over the partial class. txtTaxRate and calcGrossMargin are declared in this designer part. txtName, calcMarkup, calcPriceWithTax and ctlGoodsType are declared in another part. Every use has to move together. That covers loading the product, which sets txtName.Text and calls ctlGoodsType.SelectNode, and saving, which reads CategoryID, Name and SellTaxPrice. It also covers the validation messages, the tax-type change handler that writes and re-parses the rate text, the buy-price handler, and the markup and sale-price handlers. The event wiring stays as it is: OnNameChanged on the name box, OnPriceWithTaxChanged on the tax price and OnMarkupChanged on the markup, each attached to the same control under its new name.

One edge I want to check is that no other class reaches into these controls by field name, through reflection or a string-based helper. A search for each old identifier across the project should come back empty once the work is done, apart from the preserved Name strings. Locations, sizes and tab indexes stay exactly as they are, so layout and tab order don't move.

A test should pin down that behaviour is identical. Buy 80 and sell 100 should give markup 0.25 and gross margin 0.2. Zero cost should give markup 0, and zero sale should give margin 0. A rate of "8.5" should read back as 0.085, and 100 at 8% should give 108 with banker's rounding. Saving should still copy the name, category and tax-inclusive price into the product info. Saving a duplicate name should still flag the name box.